Cloning a FlexLogicSigDB gives a copy that shares its signal-name array with the original. Renaming a signal in the clone therefore renames it in the source too. Each clone needs its own names so that edits to a copy stay in that copy.

Right now Clone copies m_UserSigNum and then assigns every array reference straight across: m_SigGrSizeAr, m_SigGrStartAr, m_SigAr and m_GrAr. Both objects end up pointing at the same arrays, and the doc comment says as much. That is wrong for signal names. The point of taking a copy is usually to edit it, and a rename done through the copy writes into the original's m_SigAr. I'll give m_SigAr its own array by casting the result of its Clone() back to string[]. Strings are immutable, so a shallow array clone is enough to keep renames apart.

I'm leaving the group arrays shared and updating the comment to say so, because the problem only concerns names. m_SigAr.Clone() would throw if m_SigAr is null, so I still need to check whether a null m_SigAr can actually happen. A test should rename a signal in the clone and assert that the original's name has not changed.